Two render-host test classes, CaptureHostTests and RenderLoopHostTests, each carry their own private copy of the same recursive walk. It records which visuals a fake renderer draws and marks them rendered. The duplicate copies can drift apart. Test renderers should share one walk kept alongside the other scene-frame test helpers.

Today the fake renderer in CaptureHostTests has a private static Draw. It gets each visual's render state from the frame and stops if the visual is invisible or cannot render. Otherwise it appends the visual's key, sets a valid RenderResult carrying the state's hit geometry, and recurses into the children. RenderLoopHostTests has an identical copy. The walk belongs next to SceneFrames.Render, so I'm moving it into SceneFrames as a public Record that takes an IFrameBindingContext. The test Context has to be passable there, which probably holds already because the existing helpers use it. I keep the same semantics so existing assertions still hold. That includes pruning the whole subtree under a hidden or non-renderable parent.

The capture test clears its Drawn list and calls SceneFrames.Record. The render-loop test calls Record and copies the result into Drawn. That call is unqualified, so the file probably needs a static import of SceneFrames, and I still need to check that.

While I'm in the render-loop test, I'm also closing a race. It asserted that host.Stats was non-empty right after it saw the frame drawn. The pass records its stats only after the frame is drawn, so I'm folding that check into the Until wait. The test should keep pinning that guides are never drawn and that detaching removes the box.